Several local variables in MapStarsAssign have names that say nothing about what they hold. A debug string is called `test`. The computed tint for the special stars is `sSC`. A fetched AudioSource is `salTemp`. Anyone reading the star-appearance and colour-cycling code has to trace each one back to its assignment to work out what it is. I want these locals renamed to say what they represent. Behaviour must not change: the same part list is printed, stars get the same colours and alpha, and audio is enabled at the same moments. This is part of a wider naming cleanup across the project's scripts.

In MapStarsAssign, one method builds a string out of the part numbers for the parts being granted. It loops from 0 up to `partsGet`, offset by `startPoint`, appends "#" plus each number and a comma, and prints the result. The string is named `test`, which suggests throwaway scaffolding, but it is the part list that gets printed. In the update logic, `sSColor` is wrapped by subtracting 12 and then stepped through a chain of ranges to build a hue that cycles through cyan, green, yellow, red, magenta and back to blue. That colour is held in `sSC`. It is halved, white/3 is added, and it becomes the RGB of every `specialStars[i].color`, with alpha taken from `sSAlps[i]*0.7f`. While stars fade in, each star's AudioSource is fetched into `salTemp` and enabled if it is off.

Nothing here is broken. The need is readability: `sSC` and `salTemp` look like abbreviations whose meaning is unclear, and `test` is misleading. I'm choosing `partList`, `glowColor` and `starAudio`. `glowColor` fits because the value is a softened hue applied as a tint to the special star sprites. `starAudio` says where the component comes from. I'm keeping `sSColor` and `sSAlps` as they are. They may be fields or referenced elsewhere, and renaming them would reach beyond local scope. That would need a check of other scripts and possibly serialized data, so it belongs to a separate pass.

An alternative is to go further: turn the hue ladder into a helper, or replace it with `Color.HSVToRGB`. I'm deliberately not doing that. The ladder has specific segment boundaries. For example, values of 1 or less interpolate green from 0 to 1 against blue, and in the last segment the blue stays constant. Replacing it with an HSV conversion risks subtle colour differences. A pure rename keeps the logic byte-for-byte equivalent apart from identifiers, so it can be reviewed quickly.

All three names are local to their blocks, so each one needs every use replaced. For `partList` that is the declaration, the concatenation in the loop and the `print`. `glowColor` appears in the declaration, every branch of the ladder, the halving step, and the final `new Color(glowColor.r, glowColor.g, glowColor.b, ...)`. `starAudio` appears in the fetch, the enabled check and the assignment. A missed reference would either fail to compile or, worse, resolve to a field of the same name. I should check that no field already called `glowColor`, `partList` or `starAudio` exists in the class, because a local with that name would shadow it. The same cleanup applies in other scripts, such as OotholusMove, PartScript and BombPart, where similarly opaque locals get descriptive names.

There is no logic to test beyond equivalence. A quick check would be that the printed part list for a known `partsInts`/`partNumInts` setup is unchanged, and that the special stars' colours at a few `sSColor` values match what they were before. Compiling cleanly is the main guard.